Asking for the instructions again after the HUD hid them does nothing visible. The HUD goes away, but the tutorial screen never comes back. Separately, the ticker's highlight pulse seems to misbehave when the highlight is switched off and on again: its scale and colour pulses look like they pile up instead of starting fresh. Both screens should behave predictably whenever a player returns to them. The screen tests should cover both cases.

Right now `UIFacade.ShowInstructions` only calls `HideHud`, and its own comment says the tutorial is never activated there. Once another screen has hidden the tutorial, nothing turns it back on or scales it back up. The other show methods already follow a pattern: switch the screen on, kill its running tweens, scale it to one. I'll do the same with `setInstructionsActivation(true)`, `DOKill` on `tutorialTransform`, and a 0.5s `DOScale` to `Vector3.one`. Killing first matters because a hide tween may still be shrinking the transform. In the facade test, after the crate screen is up, I'll call `ShowInstructions`, run 0.6s, and check that the tutorial is listed as shown alongside crate and sits at full scale. The scene helper also needs to create the upgrade, night and crate screens inactive, so the "shown" list starts out meaningful.

For the highlight, my guess is that its pulses start when it is enabled without clearing the previous ones, so a disable/enable leaves two sets of tweens fighting. That code still needs a look before I change it. The test should pin the restart: toggle the highlight off and on, run 0.98s, and expect the green channel back near zero. That can only happen if the colour pulse began again from the re-enable rather than running on from the earlier cycle.